The resource property for the "Current Rejected Fill Commands Errors" display name has a stray trailing "1" in its name and key. Other Inclino entries don't have it. It should follow the normal naming, and the lookup must still return the localized text.

Today the static property DeviceItemItem_InclinoCurrentRejectedFillCommandErrors_DisplayName1 calls ResourceManager.GetString with the same "…DisplayName1" key. The "1" looks like a leftover, probably from a duplicate entry in the resource designer. A comment above the lookup claims the suffix must stay on both the key and the property name. That only holds as long as the resource entry itself carries it. I'm dropping the suffix from both the property and the key, in line with the other naming cleanup where ConfirmationDescription becomes Confirmation_Description.

The resource entry has to be renamed to match, or GetString quietly returns null. The comment's claim about the "1" needs rechecking against the renamed entry. Every caller of the old property name, probably XAML bindings or view-model code, also needs updating, or the build will break. The reflection test that walks every public static string property on Resources and asserts none returns null should pin this down. It catches any property whose key has no entry in the resources.